Several parts of the event server and smart client plugins use cryptic or misleading local names that make the code hard to follow. Examples are `a` for a multipart content item, `s`, `dd` and `frm` in the LPR date parsing, `sqlBuilder` for what is really a SQL keyword, `lebels`, `vm*`, `dataContext2` and `ts`, and `site` for lambda parameters that are not sites. Rename these locals so each name says what the value is, with no change in behaviour, so future maintenance and review are easier.

In the multipart parser, the loop variable over `multipartMemoryStreamProvider.Contents` is called `a`, even though it is an HttpContent whose disposition name and stream are read. `ReadAsDateTime` reads the text into `s`. It takes everything after the first colon into `dd` and picks one of three `ParseExact` formats into `frm` based on that piece's length: one digit, two digits, or the three-digit default. It then stores the result in `retval` only to return it. I rename these to `content`, `text`, `fraction` and `format`, and return the `ParseExact` call directly. Format strings, culture and switch cases stay the same, so parsing of one-, two- and three-digit fractions is unchanged.

The same problem shows up in the related files, so I fix them together. The query builder's `sqlBuilder` holds "where" or "and", not a builder, so it becomes `keyword`. `lebels` is a misspelling and becomes `levels`. `vmId` and `vmValue` become `vehicleMakeId` and `vehicleMakeValue`. `dataContext2` and `ts` become `importContext` and `transaction`. The `site` lambda parameters in the model and generic id/name inserts become `model` and `idName`. In the view model, `lprDataFeedInfo` holds an array, so it becomes plural.

A rename tool would do most of this. I still need to make sure no new name shadows an existing member or parameter in the same scope, for example `content` or `format`. The whole change must stay name-only, with no change to SQL strings or logic. A test should pin down that `ReadAsDateTime` still parses timestamps with one, two and three fractional digits to the same values, and that the query builder still produces identical SQL for each filter combination.